The enum value for a usable third-party adapter is called `Extern`, while everything around it speaks of "Fremd" (`FremdGeraet`, "Fremdadapter"). The naming should be consistent: a found, usable foreign adapter should be reported under the Fremd name everywhere, including comments.

`Adapterwahl` carries an `AdapterArt` and, only when a foreign adapter is usable, a `FremdGeraet` in `Geraet`. The factory returns `AdapterArt.Extern` when `nutzbar` is non-null and `AdapterArt.Keiner` otherwise. The field comment also names `Extern`. The type and comment vocabulary elsewhere is "Fremd", so `Extern` reads like a different concept. I rename the enum member to `Fremd` rather than adding an alias, because keeping both would let callers drift. The decision logic itself stays as it is: null `nutzbar` still yields `Keiner`, and the `Stufe` still depends only on whether there is a search error.

The rename in the enum definition and every comparison against `AdapterArt.Extern` elsewhere still need updating. I should also check whether the member name is persisted or serialized as text anywhere, since stored values would break. A test should confirm that a usable adapter yields `AdapterArt.Fremd` with a non-null `Geraet`, and that no adapter yields `Keiner` with a null `Geraet`.